The ice-breath test code is hard to read. Many local names say nothing about what they hold. The loop variable over pillars is called `x`. The exposure time is called `ticks`. The stamina baseline is `start5s`. The cooldown anchor is `cooled`. The bench alias result is `oneMove`. The AI-test placement uses `e`, `atk`, `bag`, `arc` and `aim`. Several comments begin with "Finding N:" labels that point at nothing a reader can look up.

I want the names and comments to describe what they mean, so the assertions can be reviewed at a glance. The tests must behave exactly as they do now.

The test file follows one pattern throughout. It takes a measurement, stores it in a local, then asserts on it with a human-readable message. Several locals carry names that mislead. `ticks` is not a tick count. It is the seconds elapsed since `castAt`, and it feeds the upper bound `FrostDamagePerSecond.Value * (ticks + 0.3f)`. `cooled` is the moment the rune stops the breath, which the cooldown check compares against `NextCast - 8`. `start5s` is the stamina reading taken just before the recast. `oneMove` is the rune prefab name that `LabBench.Runes` maps "breath" to. Anyone reading these checks has to reconstruct the meaning from the surrounding comments.

The monster AI placement block is the worst case. `e` is the horizontal look direction, and it falls back to `Vector3.forward` when its squared magnitude is below 0.1. `aim` is the candidate distance, from 22, 26, 30 and 18. `arc` is the rotated heading. `atk` is where the monster spawns. `bag` is where the pillar lure goes. So `CrystalPillar.Summon(p, bag)` and `TestArea.Spawn(atk + ...)` read as nonsense. I will rename them to `flatLook`, `distance`, `heading`, `monsterSpot` and `lureSpot`.

One wrinkle: the out-parameter of the second `Ground` call is already named `lureSpot`. If the outer variable takes that name, the out variable needs its own, so it becomes `lurePoint`. The outer variable is declared before the loops, so the compiler would reject the collision. I also rename `x` in `KillPillars` to `pillar`. I considered moving `flatLook` into a small helper or restructuring the search loop. I decided against it, because the goal is readability without touching behaviour, and renaming locals is the smallest move that gets there.

I also drop the "Finding 3/6/11/12:" prefixes from comments and keep the explanatory text after them. Those numbers refer to nothing the code can show, so they only invite questions.

The same cleanup applies beyond this file. The water-walking test has `spent` and `spentLand` as stamina baselines, which I rename to `staminaBefore` and `landStamina`. In the wind scar code and its effects test, the `Vec` alias for `UnityEngine.Vector3` goes away in favour of the full type name. Once the alias is gone, every use in those files needs updating, or they will not build.

I have to make sure nothing semantic shifts. Every expression keeps the same operands, constants, thresholds and message strings: 1.05 s, 0.3 s slack, 8 s cooldown with 0.05 tolerance, the 22–28 drain window, and the 8 m and 2 m height limits. The only risk is a missed occurrence or a new name colliding with an existing local in the same scope. `exposure`, `stoppedAt` and `staminaBefore` need a scope check. Compilation catches most slips. The real test is running the suite and getting the same pass/fail results and message text as before, since no logic changes.